The Unity test files each carry their own copies of the key-press helper, the run-until-condition helper and the game-startup routine, and those copies have drifted apart. One sets the asset resource type and another doesn't. They wait for different windows and run different numbers of settle frames. WindowTests needs a title-only start as well as a full start. I want one shared way to boot to the title screen and one to reach a fully built in-game UI, so every test starts from the same state and a startup change is made once.

WindowTests defines its own press, runUntil, startTitle and startGame. startTitle resets UnityLoop and sets AssetPrefabMan.ResourceType. It builds the Main Camera with the FADE_SPRITE child, MainCom2 and MainCom, then steps until mainTitleWnd shows and the hero's itemBag exists. startGame presses Z twice, waits for play mode with selectWnd and systemWnd non-null, then runs 10 frames. The hero-reward and shop tests repeat almost the same code, but with different wait conditions and frame counts, and the shop one skips the resource-type line. StartTests already has press and runUntil, plus an internal startGame.

The cleanest fix is to make StartTests the single source. I split its startGame so the title phase becomes an internal startTitle, and startGame calls it. The play-mode wait becomes the union of what the callers need: selectWnd, systemWnd and shopWnd all non-null. The settle count stays at the 30 frames StartTests already uses. Each test file then drops its local helpers and pulls in the StartTests static members with a using static. I prefer that to a new base class, because xUnit test classes here are plain and some carry a Collection attribute. It is fine as long as press and runUntil in StartTests are accessible from outside the class, which still needs a check.

Edge cases follow from the new defaults. WindowTests now gets 30 settle frames instead of 10, and the hero and shop tests wait for more windows than before. The shop test also gains the resource-type setting. Any test that assumed a tighter frame count probably needs a look. The existing tests should still pass unchanged, and they show that the shared startup reaches the same title and play states.